Two tournament tests in the game test suite each repeat the same setup: starting with the server and a leaderboard that began yesterday, ends tomorrow and is open from the lowest level. The duplication makes the tests noisier and means any change to the tournament setup has to be made twice. The setup should live in one shared, named place that both tests use, and neither test's behaviour should change.

Right now TheTournamentRunsWithTheServersRankingOnceTheMapIsUp and TheTournamentPageSendsStarsTheServerLacksAndThenShowsTheNewRanking both call Start with a lambda. It sets leaderboard startDate to Date(-1), endDate to Date(1) and ui.leaderboards.minLevel to 0, and it passes server: true. The two blocks are identical. The intent, a tournament running since yesterday that the player can see right away, is buried in config keys. More tournament tests will probably need the same state, so the copies would keep multiplying.

I'll pull the block into a private helper with a descriptive name and a short summary comment, then call it as the first line of both tests. A shared fixture or constructor setup would also remove the copies, but it would force this state onto every test in the class, including ones that need different dates or no server. An explicit call keeps each test's setup visible. The Server and RegisterHandler stubs differ between the two tests, so they stay in the tests. Nothing else has to change. The existing tests already check the behaviour, so no new test is needed, and both should pass unchanged.